The stamp editor's validation setup builds one binding item for the selected stamp decision and one per work bank item, but their locals carry opaque numbered names. A reader cannot tell which binding is which without tracing each back to its constructor argument, which makes the ordering-sensitive validation code around them, with comments about what each pass checks, harder to follow and easy to break. Give both locals names that say what they bind, with no change to what is validated, in what order, or which field names are registered.

The method sets consolidated error and warning messages on bindingGroup, adds a ViewModelPartialObjectValidation rule for SelectedStampDecision (running ValidateProfiles), then builds a BindingGroupItem over the decision, registers "MasterWorkBankItems" as its validated field, and adds it to bindingGroup.Items. It then calls bindingGroup.Validate with null. Next, inside a further block, it loops over WorkBankItems, adding a rule per item that runs ValidateTimings and a BindingGroupItem registering ten field names, from "PreferredInterval" through "UseManualCashflows".

The issue is readability. The two locals are bindingGroupItem1 and bindingGroupItem2, numbers that say nothing about their role. The surrounding comments explain a subtle point: the first Validate pass happens before the per-item rules exist, so it checks only profiles, and a full timing pass runs only for a small stamp scenario. Following that argument means knowing at a glance which binding belongs to the decision and which to each work bank item, and the numbered names hide it.

I am renaming them to decisionBinding and workBankItemBinding. I considered more structural cleanups the code suggests, such as pulling the per-item binding construction into a helper or registering the ten field names from a collection instead of ten Add calls. Either would tidy things, but each changes the shape of a method whose statement order matters for validation, and that deserves its own review. A rename moves nothing, so the ordering the comments describe stays exactly as it is.

On edge cases: decisionBinding is declared in the outer method scope and workBankItemBinding inside the foreach body, so they cannot clash with each other, with the loop variable workBankItem, or with viewFieldPropertyMappings. A fresh workBankItemBinding is still created on every iteration, as now. The constructor arguments (the cast object and the two true flags), the field name strings, and the order of Add calls on both ValidationRules and Items all stay identical. The Validate call with null stays between the decision setup and the loop, so the comment saying that pass checks only profiles remains accurate.

Nothing else needs to change. Both names are locals of this one method, so no other code can refer to them, and no other file depends on them. The comments already describe roles rather than variable names, so they read correctly afterward.

Since behaviour must not move, a test should pin down the resulting bindingGroup state for a view model with a selected decision and several work bank items. It should check that ValidationRules holds the decision rule first, followed by one rule per item in WorkBankItems order, and that Items holds the decision binding with only "MasterWorkBankItems" registered, followed by one binding per work bank item registering the same ten field names in the same order. It is also worth checking that an item with bad timings does not cause an error during the first Validate pass, which confirms that pass still runs before the per-item rules are added.